Users keep being asked again about sharing the clipboard through the tray and about starting with Windows, because their answers are never saved. The phones' local-server port also cannot be configured. The app should remember both setup answers, and whether each was asked, and store the port in settings.

AppSettings today holds tray behaviour such as TrayClickSendsClipboard, which defaults to true, and LockPhoneTransfers. It has nowhere to record whether the clipboard-sharing and start-with-Windows questions were ever asked. A single bool cannot tell "answered no" apart from "never asked", so I am adding a pair for each question: ClipboardSharingKnown with ClipboardSharingEnabled, and OpenAutomaticallyKnown with OpenAutomaticallyEnabled. All four default to false, which means an old settings file reads as "not asked yet" and the question shows once. I am not using a nullable bool, because a Known/Enabled pair is plainer in the JSON.

LocalServer.Port needs a persisted value. WebPort defaults to 47800, so existing files with no such key get that port. The code that asks the questions, and LocalServer, probably still need to read these settings, and that needs a look. A test should pin down that a settings file without these keys loads as not-known, with port 47800, and that saving and reloading keeps all five values.